The payment-brand buttons (band1 to band6) load their "On" and "Off" PNGs from the Bandeiras folder each time the payment-group buttons are refreshed or a brand is clicked. The way these images are loaded today probably keeps each PNG file open for as long as the image lives. That locks the files, so staff cannot replace or update a brand image while the application runs, and handles may pile up as users click between brands. Brand images should load without holding the files open. Everything else should stay the same: which image appears, the placeholder fallback, and button visibility.

CarregaBotoesGrupoFormaPgtoOff first checks that .\Bandeiras\BandeiraVazia.png exists and returns early if it does not. It then walks up to six entries of DT_GPFpgto. For each entry present, it sets bandN.Image to the entry's Descricao plus "Off.png" if that file exists, or to the placeholder if it does not, and makes the button and its label visible. For each entry missing, it clears the image and hides both. Every one of these loads goes through Image.FromFile.

The trouble is Image.FromFile. GDI+ keeps the source file locked for the whole life of the returned Image. This method runs on every brand click, and the click handlers then load the matching "On" image the same way, so the same PNGs are reopened again and again and stay locked while they are on screen. While the program is running, nobody can overwrite or rename a brand image in the Bandeiras folder.

The lightest fix that keeps every call site's shape is to route each load through the shared helper MelleVio.Funcoes.Imagem, which takes the same path. I need to confirm that it reads the file into memory and returns an Image that is no longer tied to the file, probably by copying from a stream or cloning into a new Bitmap. One alternative is to write an inline FileStream plus new Bitmap at each site. There are about a dozen in this method alone, plus the click handlers and a similar block in another form, so that would copy the same pattern everywhere. Another is to cache the images once at startup. That changes behaviour when files are updated, and the point is to let them be updated, so I'm not doing that. With one helper, the loading rule lives in one place.

The ternaries stay exactly as they are: File.Exists still chooses between the brand file and BandeiraVazia.png. The early-return guard for a missing placeholder also stays. The comment above that guard names Image.FromFile as the thing that would throw, so I'll reword it to talk about the image load in general. Whether Imagem itself throws on a missing or corrupt file still needs a look. The band1 click handler wraps its load in try/catch and the other handlers do not, so their failure behaviour should match what it is today. The else branches that set Image to null and hide the controls are left alone.

Every other place in the project that loads Bandeiras images must change as well. That covers the band1 to band6 click handlers, which load the "On" variants, and the second CarregaBotoesGrupoFormaPgtoOff-style block in another form. If even one Image.FromFile is left, the same PNG stays locked. I'll search the project for any remaining Image.FromFile on these paths.

A test should show that once a brand image is assigned, whether through the Off refresh or an On click, the PNG on disk can be overwritten or deleted while the button still shows the image. It should show that a missing brand file still falls back to the placeholder, and that a missing placeholder still leaves the buttons untouched. It should also show that visibility of bandN and label31 to label36 still follows DT_GPFpgto.Count, for counts from zero up to six.